The courier payment-confirmation form is hard to read because several local names say nothing about what they hold. A flag that marks a partner whose wallet cannot cover its total, the looked-up row position of a partner, the result of the confirmation call, and the four numbers passed to the Excel export all have vague or misleading names. The export values are named after fonts and line counts, which confuses anyone comparing this export with similar code elsewhere. I want names that say what each value means, with no change in behaviour, so the wallet check and the export are easier to maintain.

In btnNhap_Click the string ress starts as "0" and becomes "1" when, in payment mode "V", a partner's wallet balance p_tien_vi is less than its total ptong. The loop then shows a message and breaks, and the later guard skips confirming the batch. The name says nothing about this, so I am renaming it thieu_vi, meaning "short in the wallet". The comment above the loop names the flag too, so it has to change with it. In the partner grouping, nn holds what bang.Fi_TIM_ROW returns for ma_dtac in dt_dtac, with -1, or an exception, meaning the partner is new. I am calling it vt_dtac, since vt is already used elsewhere for a found row position. The table returned by CPN_XN_TT_BTA_1 was r2. It becomes kq because its first cell is the result code that is checked against "1".

The export method is the misleading case. It declares sodong, fsize, sfontz and hfontz, all zero, and passes them to c_excelmau.InputExcel in the order sodong, fsize, hfontz, sfontz. The names suggest a row count and font sizes. In the related export code, the first two slots get values parsed from ten_db and ten_dbo and are being renamed b_width and b_height. So I am naming the four here b_width, b_height, b_left and b_top, and passing them in that order. The third slot, which had hfontz, now gets b_left. The fourth, which had sfontz, gets b_top. Before I commit to left and top, I still need to check the InputExcel signature to confirm what those last two parameters mean. If they mean something else, the names should follow the signature rather than my guess. The order of the declarations stays the same, and it would not matter anyway.

I am deliberately not turning thieu_vi into a bool, or the zeros into literals, even though the code invites both. This is meant as a pure rename that any reviewer can check at a glance. Changing types would touch the comparison logic, and I want this change to keep that logic untouched. The related renames in the other forms, such as ma_khach, cot, dt_ctu, dt_tui, dt_chon and b_thutuc, follow the same rule: new names only.

For edge cases, nothing changes. All four export values are still zero in every position, so the arguments stay the same. A row search that returns -1 or throws still adds a new partner row. Any result other than "1", or an exception from Fdt_LKE, still leaves the form as it is without a message. Still, each rename needs care: every use inside its scope must change, and no other local name may be captured by accident. A build of the project catches most of that.

A test should pin down the existing behaviour. In mode "V", a partner whose total is above its balance blocks the confirmation and shows the wallet message. Totals within balance lead to the confirmation call. A result of "1" clears the form through P_MOI. The export is called with zeros for all four numbers.